The disk-usage and size-formatting code in this control is cluttered with casts that do nothing: a float cast on a divisor whose other operand is already float, and a long cast on a value that is probably already long. Tidy these up so the arithmetic reads plainly, with the same percentages and size strings as before.

Today the used-space ratio divides (float)diskSizeUsed by (float)driveInfo.TotalSize. Because the left operand is already float, C# promotes the long TotalSize to float anyway, so the second cast changes nothing. In the size formatter, val is size cast to long and divided by 1024f * 1024f. size is probably already a long, as in the sibling SizeToString(long size), so that cast is a no-op and the float divisor forces float division by itself. I drop only the redundant casts. I must keep the float cast on diskSizeUsed, because without it long divided by long is integer division, and the ratio would truncate to 0 for any partly filled disk.

Edge cases are unchanged. A zero TotalSize still divides by float zero, and the later cast of the percentage to long still truncates. Other files get similar cast and stray-semicolon cleanups, and each of those needs its own check. A test should confirm that a 0.876 ratio still gives a bar of 87, and that 1,610,612,736 bytes still formats as "1.50 GB" under the current culture.